The Scripting commands no longer compile cleanly, or are at risk of binding to the wrong thing. Inside the Scripting namespace, an unqualified `Utility.` now probably resolves to something other than the root Utility library. That library supplies ProgressReporter, MessageType and the Paths helpers. Every command class depends on those types, in its overridden Execute, ExecuteWith and ValidateArguments signatures and in its message reporting. I want these references to reliably point at the root Utility library again. The command classes should build and behave exactly as before, with no change to what any command does.

This command removes results from a file. Today it names its dependencies with a partial path: `Utility.Progress.ProgressReporter` in the Execute, ExecuteWith and ValidateArguments signatures, `Utility.Progress.MessageType.Error_` when it reports messages, and `Utility.Files.Paths.FileExistsLong` and `IsValidPath` in validation. VB resolves a leading `Utility` by walking outward from the current namespace. That works only as long as nothing closer than the root is also called Utility. Several other command classes under Scripting name Utility the same way, so I suspect a Utility namespace or type is now reachable from inside Scripting and shadows the root one. I still need to confirm exactly where it comes from.

I could add an Imports alias at the top of each file, or rename whatever introduces the clash. An alias adds a new name that readers must learn, and it still has to be written against the root. Renaming reaches beyond these command files and may break other callers. Prefixing each reference with `Global.` is explicit. It pins resolution to the root namespace whatever gets added later, and the meaning stays obvious where it is used. So I qualify every `Utility.` occurrence in the command classes as `Global.Utility.`. That covers the override signatures, the default-reporter assignment to `ProgressReporter.None`, the MessageType arguments and the Paths calls.

The override signatures need care. Execute, ExecuteWith and ValidateArguments must still match the base class exactly. If the base declarations are written the same way, the qualified and unqualified names should refer to the same root type once resolution is fixed. The base class and any helper signatures, such as TryGetValidatedURLs or the lambda parameters passed to ComputeWindowMultipleProgress.Compute, probably need the same treatment. Any other file under Scripting that still writes a bare `Utility.` is worth a search.

No behaviour should move. The validation rules stay the same: a non-empty source that exists, a non-empty destination differing from the source ignoring case, and a valid destination path. The messages and their types stay the same too. A test should pin that down. The project should build. An invalid argument set still yields only the generic "Error executing: " message, and a valid one still runs the copy.